Reinforce leaves bent beam lines out of Revit's rebar. These are beams joined end to end within the "Beams distinguish angle" rule. It gives only a warning, so those beams get no bars in the model even though they are detailed and drawn. Bent lines should be reinforced along their bends like straight ones. The rules window should stop saying they are left out.

Today StructureRebar skips any line where line.Bent is true. It adds a warning that the line "bends along its way" and moves on. In the rules window, the "Beams distinguish angle (°)" tooltip says Reinforce leaves a bent line out of Revit's rebar for now. Now that Reinforce places bars for bent lines, the tooltip text is the stale part in this file. I'll reword it to say a bent line is detailed, drawn and reinforced along its bends, and keep the office's 0.5 default wording as it is.

In the rebar code, I'll drop the skip. Reach will measure along the line through a shared helper instead of along the first segment's direction. A run that crosses a turn becomes one free-form set with each bar following the bends. Runs without a turn keep the standard shape set, taking their direction from the run's midpoint.

Separately, the detailer changes how marks are renamed for similar beams. The beam notes and the torsion list are rewritten to the final marks, and since marks can now be shared, the lookup from mark to number must take distinct marks.

The test should check three things. The report has no warnings. Every bar and stirrup entry of a bent line yields a set. Each bar lies within the line's beams on plan.